The client UI tests each carry their own copy of the same user actions: right-clicking a tree node, answering a message box, filling in a file dialog, signing in and out, and finding a context-menu item by name. These copies have drifted apart. One finds the save dialog through private fields, one finds the Open button by its caption, one uses the dialog's accept button. Fixing a flaky step means fixing it in several places. I want the car-menu tests and their siblings to share a single version of each action, with every existing test still exercising the same behaviour.

Right now the car-menu test class defines its own private helpers. `RightClick` ensures the node is visible, takes the centre of its bounds and calls the tree's protected `OnMouseDown` through reflection with a right button. `CloseMessageBox` forwards to `app.Answer(DialogResult.OK)`. `ChooseFile` waits for a visible `DialogForm`, sets the path in its drop-down combo box and presses `AcceptButton`. `Login` and `Logout` forward to `app.SignIn` and `app.Logout`. A recursive `Find` walks the `ToolStripItemCollection`s. Some of these are thin forwarders. The rest repeat code that sibling classes also hold in slightly different forms: `SaveAs` digs the `FileDialog` out of `DialogForm`'s `owner` field, `PickFile` in `TreeUser` looks for a button whose text is "Open", and there are duplicate `Menu`, `C` and `CloseMessageBox` wrappers.

The root problem is the duplication. Each test class grew its own helpers while a shared `ClientApp` already existed, so the same gesture has several implementations. Only one of them gets fixed when something breaks. The "Open" caption match also depends on the UI language, and the reflection into `owner` depends on framework internals.

My plan is to move the real work into the shared classes and call it directly. File dialogs go through a single `ChooseFile` on `ClientApp`, the variant based on `AcceptButton`, because it needs no caption and no private field and covers both open and save dialogs. Right-clicks go through `ClientUi.Press(node, MouseButtons.Right)`, called inside `app.Ui`. I assume it does what `RightClick` does today: select the node and set up the car or fleet menu through the tree's own MouseDown handling. Menu lookups go through `ClientApp.MenuItem`, and tagging a context menu and clicking an item goes through `ClientUi.Menu`. Pure forwarders like `Login`, `Logout` and `CloseMessageBox` are simply inlined to the `app` calls. Keeping those wrappers as one-line shims would shrink nothing and leave two names for the same step. Once `RightClick` is gone, this file no longer needs `System.Reflection`.

There are edge cases to watch. The shared `ChooseFile` expects `AcceptButton` to be set on the save dialog as well. That held for the open dialog, but the export test that used `SaveAs` still needs a look to confirm it. `Press` has to bring the node into view before it reads `Bounds`, as `RightClick` did, or a collapsed or scrolled node gets the wrong point. `LoginAndLoadCar` used to wait up to 20000 ms for `FormMain.hasLogin` and `WebServerThread.m_Login` after `LoginDialog`. It now relies on `SignIn` for that wait and only polls for the team with the default timeout. `SignIn` probably covers the login wait, but that should be checked. `ClientUi.List("listViewStolen")` replaces the cast over `ClientApp.Find` on the main form and is called from the test thread, as the old lookup was.

The sibling files need the matching edits. `TreeUser` loses `Answer`, `PickFile` and `AllControls`, so its callers must switch to `app.Answer` and `app.ChooseFile`. Its `Login` overload that takes a server goes away. `CarMenu` and the statistics tests use `ClientUi.Menu`. The `C(...)` shorthand becomes `ClientApp.Find`. Other callers of the removed helpers elsewhere in the project still need tracking down.

No behaviour should change, so the existing tests are the check. The add-car refusal still leaves the form open with `carNum` at 2, and a delete still clears car 1004 and detaches its node. The import path still leaves the list empty, and the export still writes a non-empty file. The stolen-case flow still fills and then empties the stolen list. The stopped car's menu items stay disabled. Running the whole client collection after the move shows whether the shared dialog and right-click helpers act exactly like the copies they replace.